The job event qualifiers in the DcpServer scanner code are written as bare numbers: 32769 for a started job, 32770 for a failed start, 32771 for a job ended with an error and 32772 for a job ended with success. They appear in several places and several files. Readers must remember what each number means, and the values can drift apart between files. The goal is to name these values once and use the names everywhere, with no change in behaviour.

Right now the code that logs a job start writes 32769 into the DCPSEventLogEntry on success and 32770 on error. GetNotificationType maps 32771 or 32770 to IMD_Job_Error and 32772 or 32769 to IMD_Job_Success. Another class keeps its own constants, JobEndedSuccessQualifier and JobEndedErrorQualifier, set to 32772 and 32771. The meaning of each number is spread across these sites, so a mistyped or mismatched value would go unnoticed. I will use a JobEventQualifies enum with StartSuccess, StartError, EndError and EndSuccess. Each use is cast to int because EventQualifiers and the entry constructor take an int. I am choosing an enum over more private constants like the existing ones so that all four values live in one shared place, not in one class per file. The other class keeps its two const names so its own code is untouched; only their values change to the enum.

The enum members must keep exactly 32769 through 32772 for their roles, or the logged qualifiers and the notification mapping change. A test should check that each member's int value matches the old number. It should also check that GetNotificationType still returns IMD_Job_Error for both error qualifiers, IMD_Job_Success for both success qualifiers, and None for any other value. Other places that still use the raw numbers probably need a look too.